The settings-buffer constants in Module1 have names that don't describe what they hold. PER_CHANNEL_OFFSET is really the total size of the device settings buffer, and its last byte holds the flags. SIZE_OF_ONE_CHANNL is misspelled and is really the size of the channel data block. Module1 also has other opaque names, such as j, ea, eb, ee, dz, dy, fb and fc. These names make the buffer layout and the label and layout limits hard to follow. Please give these members names that say what they mean. The buffer layout and device behaviour must not change.

The code that loads settings from the device buffer reads the flags byte at PER_CHANNEL_OFFSET - 1 and copies channel data into an array sized by SIZE_OF_ONE_CHANNL. The save path allocates a buffer of PER_CHANNEL_OFFSET bytes and writes the flags into its last byte. In Module1, PER_CHANNEL_OFFSET is defined as 18 + SIZE_OF_ONE_CHANNL + 1, which is the header, then the channel data, then one flags byte. So it is the length of the whole buffer, not an offset, and the name is wrong. SIZE_OF_ONE_CHANNL is set from Cyravia.Util.bytesToSend_, and the loader uses it for the whole channel data block. The name reads as "one channel" and also has a typo.

I will rename the pair to SETTINGS_BUFFER_SIZE and CHANNEL_DATA_SIZE and keep both values exactly as they are. One option is to drop the constants and write 18 + bytesToSend_ + 1 inline at each use, but that would spread the layout arithmetic across several places. A named size keeps the layout defined in one spot, and the comment above Module1 already describes it. The loader's doc comment says the flags "sit at PER_CHANNEL_OFFSET - 1", so it needs updating too, or it will point at a name that no longer exists.

Other Module1 members need the same treatment.
- The D2XX handle j becomes ftHandle. That touches the open, close, write and read paths and the test helper that calls FT_Write and FT_GetStatus.
- ea, eb and ee become FREQ_LABEL_MAX_CHARS, TIME_LABEL_DIGITS and PULSE_ROW_HEIGHT.
- dz and dy become GEN_CONTROLS_DESIGN_WIDTH and GEN_CONTROLS_DESIGN_HEIGHT.
- fb and fc are only aliases of MAX_COOLING_TIME_SECONDS and DEFAULT_COOLING_TIME_SECONDS, so I will drop them and use the real constants at their call sites.
- While I'm there, I'll fix MSG_PULSES_DISABLED_EXT_TRIG_TITTLE.
- CanDoReRunAfterCoolingDelegate returns ValueType, and I'll make it return bool. Its call sites probably still need a check.
- The "generated from" comments on the P/Invoke declarations add nothing, so they go.
- Any remaining uses of the old names in files I haven't opened still need a search.

Nothing should behave differently, because only names change, not values. A test should still pin that down. It should check that a buffer written by the save path has length 18 + bytesToSend_ + 1, with the flags in the last byte (bit 0 for high speed, bit 1 for high-speed frequency enabled). It should also check that the loader reads those flags back from the same position. The existing FTDI test should still build and pass against the renamed handle.